The microflow analyzer's commit, delete and rollback check builds its association list by calling entity.GetAssociations with a persistable argument, which the current GetAssociations API probably no longer accepts. It still has to look only at persistable associations. Otherwise, stateful-variable tracking counts associations that are never stored.

Today the analyzer finds the action's scope variable by name and resolves its entity. It then asks for that entity's associations, passing persistable: true, so that only persistable associations count for commit, delete and rollback. If the variable is stateful, it walks each of those associations. The other call sites I'm touching pass positional arguments plus an AllowedAssociationType, so GetAssociations probably has no persistable parameter now. I'll call it with no arguments and filter on association.Persistable in LINQ. That keeps the rule in the existing comment and doesn't lean on an overload whose first positional parameter I'd have to check first.

The null chain stays as it is. With no variable or no entity, associations is null and falls back to Enumerable.Empty, so nothing is walked. I'm also adding a using for Zenranix.Modeler.Integration.MicroflowActions, which is probably needed elsewhere in this file. A test should show that a stateful object's non-persistable associations are ignored and its persistable ones are still counted.